In the debug settings screen, the language dropdown and the saved language setting disagree. Once any language name before the saved one is dropped from the list as a duplicate, the dropdown opens on the wrong language and saves the wrong one. The saved value should always mean the real system language.

Today the screen fills the dropdown from GetSystemLanguage, then sets m_ddLangSelect.value straight from globalData.iLanguage. On save it writes the dropdown index back into iLanguage. So iLanguage is really a position in a name list that has had duplicates removed, not a SystemLanguage value. Each removed name shifts every later entry, so the position and the enum value drift apart. I want iLanguage to hold the SystemLanguage value. On load I cast it to SystemLanguage and find the option whose text matches its name. On save I parse the selected option's text back into the enum.

Matching by name rather than by index means a dropped duplicate no longer matters. One edge case remains. FindIndex returns -1 when nothing matches. That could happen when ToString on an aliased enum value picks the name that was dropped, so I should confirm which name GetSystemLanguage keeps. Other readers of iLanguage, and values already saved as positions, probably need a look too. A test should check that a language listed after a dropped duplicate loads and saves unchanged.